A type named `LinearUnit` is becoming visible inside `ArcGIS.Core.Internal.CIM`. Once it is there, the CIM classes that use the geometry `LinearUnit` for display units break. Inside that namespace the bare name probably binds to the wrong type. In files that import both `ArcGIS.Core.Geometry` and `ArcGIS.Core.Internal.CIM` it becomes ambiguous. Affected members include the exit velocity, stack height, stack diameter and wind speed display units. The build must compile again. These properties must keep the geometry `LinearUnit` type, so the public API and the XML, JSON and binary forms stay exactly as they are.

This class lives in `ArcGIS.Core.Internal.CIM`. It declares three fields and properties typed as plain `LinearUnit`: `ExitVelocityDisplayUnits`, `StackHeightDisplayUnits` and `StackDiameterDisplayUnits`. In its XML element reader it fills each field with `reader.ReadGeometryElement<LinearUnit>()`. Until now, `LinearUnit` could only mean `ArcGIS.Core.Geometry.LinearUnit`. With a same-named type arriving in `ArcGIS.Core.Internal.CIM`, C# name lookup checks members of the enclosing namespace before any file-level using directive. So every bare `LinearUnit` here would silently bind to the new internal type and not to the geometry unit.

For that reason a compilation-unit alias will not work in this file. It sits in a scope outside the namespace declaration and loses to the namespace member. I'll write `ArcGIS.Core.Geometry.LinearUnit` out in full on the fields, the properties and the generic arguments to `ReadGeometryElement`. The airflow/wind-speed class sits in the same namespace and needs the same treatment across its whole path: the field, the `WindSpeedDisplayUnits` property, the XML reader and writer, `TrySetExternalObjectMember` in JSON deserialization, and `BinaryUtil.ReadUnit` in the binary reader.

Files in other namespaces such as `ArcGIS.Core.CIM`, the DDL code and the desktop mapping code have a different problem. There, two using-namespace directives expose the name, so the reference is ambiguous. A single `using LinearUnit = ArcGIS.Core.Geometry.LinearUnit;` alias at the same scope settles it, because an alias outranks names brought in by using-namespace directives. That is much less churn than qualifying every use. Where the usings sit inside a namespace block, as in the annotation code, the alias goes there too.

I still need to check this class's `WriteXmlElements` and its JSON and binary paths. They may spell the type argument out or rely on inference from the field; either way they must end up on the geometry type. The stored forms must not change: element names, the geometry reader and writer pairing, and the JSON property names all stay as they are. A test should round-trip each of these display-unit properties through XML, JSON and binary. It should also assert by reflection that their property type is still the geometry `LinearUnit`.